The shared Common and Menus helpers (Singleton, MenuManager, MessageType) now live under the WelbeVel namespaces. The IAP purchase handler still points at the old ZenmerexGames.Common and ZenmerexGames.Menus names, so it no longer builds. Purchases need to work again, with behaviour unchanged.

IAPManagers imports ZenmerexGames.Common and ZenmerexGames.Menus. In ProductPurchase it also spells out ZenmerexGames.Common.Singleton<GameData> in full. Now that Singleton sits in WelbeVel.Common, both the usings and that qualified name fail to resolve. So I replace both using lines and also fix the fully qualified reference. A using swap alone would leave that line broken. ZenmerexGames.IAP stays, since vg_IAPManagers and IAPProduct still come from there.

I could keep a thin copy of the helpers under the old namespace instead. I won't: that would leave two Singleton types with separate instance fields, and calls like Singleton<GameData> would probably turn ambiguous wherever both namespaces are imported. One namespace used everywhere is cleaner. The same switch is needed in every other file that imports the old names, and I still need to look for any I haven't reached. ProductPurchase keeps its behaviour: it sets noAds, turns off LoadingScreen.EnableAd, shows the RateMe message box and saves GameData. A test should confirm the project compiles and that a purchase leaves noAds true and EnableAd false.